The bulk contract import always overwrites existing contracts, whatever the overwrite checkbox on the form says. It should honor the user's choice. Separately, the failure dialog's filter on the boolean Failed column should compare against true, matching the column's type.

The import handler calls _BulkImporter.LoadSelectedContracts with the group text and a literal true, so the second argument, which I take to be the overwrite flag, is fixed. _OverwriteCheckBox therefore has no effect, and a user who unchecks it still gets existing contracts replaced. The fix is to pass _OverwriteCheckBox.Checked in place of the constant. This code sits in a worker path that uses DoOnUIThread for the status text, so I should check whether reading Checked there is done on the UI thread. If it isn't, I'd read the value into a local before the worker starts.

In the failure view, the RowFilter "Failed=1" compares a Boolean column with a number. I'll write it as "Failed=true" and update the comment to say the same. A test should check that an unchecked box leaves existing contracts untouched, and that only failed rows reach BulkImportFailureForm.